When a document's transaction partner has country id 0 or 1, the tax document sent out leaves the partner's country code at its default. The default country is looked up, but its IBGE code is never passed on. The partner should carry the default country's IBGE code so that tax calculation sees a real country.

The code fills AV8TaxDocumento from AV14SDTDocumento. For the partner's country, it checks Transacaoparticipantepaisid. When that id is 0 or 1, it calls obterpais with an empty key, which returns AV19PaisId, AV20PaisCodigoIBGE and AV21PaisApelido. None of those values is used afterwards, so Parceiro.Codigopais keeps whatever default it started with. Any other id takes the else path, which sends the transaction's IBGE code truncated to int. The lookup in the 0/1 branch is therefore wasted, and the partner goes out without a usable country.

The fix is to assign AV20PaisCodigoIBGE to gxTpr_Parceiro.gxTpr_Codigopais in that branch, truncated to int the same way the else branch does it, so both paths behave alike. I will also update the comment above the if so it no longer says the values are not copied. A test should cover ids 0 and 1, checking that Codigopais equals the default country's IBGE code. It should also cover some other id, checking that the transaction's own IBGE code still goes through unchanged.